The generated protobuf serializers for the guild messages and the other message types don't compile against the ProtoBuf library this project references. Every integer and boolean field header names the varint wire type as `WireType.Varint`, but the library spells that enum member differently, so the build fails at each of these spots. These serializers need to build again against the library as it is, and they must produce exactly the same bytes on the wire. Clients and servers already exchange these messages, and no field number, skip rule or encoding may change.

Each write method in this serializer follows the same pattern. It checks that the object is exactly the expected type, reads an int or bool field into a temporary, and calls `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)`. It then calls `WriteInt32` or `WriteBoolean`, and finally `AppendExtensionData` so unknown fields survive a round trip. Some fields are always written. Others are skipped at zero, and `yuanbao` and `yuanbao_unbind` in `S2C_GuildDevoteAck` are skipped at -1. None of that logic is at fault. The only problem is the enum member name.

The cause is a naming mismatch. The `ProtoBuf.WireType` enum in the library we build against calls the varint wire type `Variant`, not `Varint`, so every reference to `WireType.Varint` probably fails to resolve. The numeric wire type is the same, zero, whatever the member is called. The comments already rely on that: they describe field 10's header as 0x50 and a negative int32 as a ten-byte varint. So changing the name should leave the output bytes identical.

I could fix this in other ways. I could add an alias member or extension, write `(ProtoBuf.WireType)0` inline, or move the project to a library whose enum uses the other spelling. A cast hides intent and would be repeated hundreds of times. An alias means touching the library's enum, which isn't ours to extend cleanly. Swapping the library is a much larger change with its own compatibility risk for every message. Renaming each reference to `WireType.Variant` is mechanical, keeps the code readable, and matches what the library already offers. I'll leave the prose comments that say "varint" alone, because they describe the encoding and not the identifier.

This isn't limited to the guild serializer. The login and payment serializer, the collect and challenge serializer, and the serializer that writes `idx` and `val` all use the same construct. They need the same rename, including both the `ProtoBuf.` and `global::ProtoBuf.` qualified forms and both the `writer` and `dest` parameter names. The read paths still need a look, since they may compare an incoming wire type against `WireType.Varint` or pass it to a hint call. Any such place has to be renamed too, or the build will still fail. Other `WireType` members, such as the one used for strings and nested messages, also deserve a quick check against the library's spelling.

I need to be careful not to disturb anything else while editing in bulk. That includes the `tmp != default(int)` guards, the `!= -1` guards for `yuanbao` and `yuanbao_unbind`, and the rule that drops `opt_info` when it is null or empty. It also covers the unconditional writes of `qq_number`, `team_level_req` and `b_need_approve`, and the subtype checks. A search-and-replace limited to `WireType.Varint` should touch only the header calls.

Tests should pin down byte-exact output, not just that the code compiles. A good set would serialize `S2C_GuildDevoteAck` with `yuanbao_unbind` set to a non-(-1) value and check that a 0x50 header appears. The same message with both `yuanbao` fields at -1 should show that fields 4 and 10 are absent. `C2S_GuildJoinReplyReq` with zeros should still emit fields 1 and 2, and `b_need_approve` should come out as a varint 0 or 1. A write-read round trip with extension data would confirm unknown fields still come back after the known ones.